When an airport is selected by moving focus in the grid, rather than by clicking or double-clicking it, the map does not centre on that airport. Before any click it does not move at all. Focusing a row should centre the map on that airport just as a click does.

The map code in the generated view centres on last_selected_data.Latitude and last_selected_data.Longitude inside a setTimeout callback. Per the existing comment, only the click and double-click handlers assign last_selected_data. onFocusedAirportChanged sets only last_selected_airport from e.row.data.Icao. So after a keyboard or focus-only change, the map centres on whichever airport was last clicked. If nothing has been clicked yet, last_selected_data is undefined, the callback throws, and the view stays where it was.

The fix that follows from this is to assign last_selected_data = e.row.data inside the existing e.row.data guard in onFocusedAirportChanged, next to last_selected_airport. The map code then reads the same object whatever the selection path. I'll rewrite the comment so it no longer says focus leaves the object alone. The rest of the handler and the stray space in "last_selected_data .Longitude" can stay as they are. The click handlers probably still set it as well, which does no harm. A test should focus a row with no prior click, check that the map centres on that airport, and then check that a later focus change moves it again.